The business-setting data access classes in MySqlDAL.businessSetting read rows and build parameters through CardsDalHelper. The row-reading and date-value helpers should come from one shared helper in the parkCharges area instead, so these classes stop depending on the cards-specific helper.

AddMonCdRateInfo's DataRowToModel currently fills id, AddMonKdID, bgnTm and endTm with CardsDalHelper.ReadInt and payMon with CardsDalHelper.ReadDecimal. The same pattern runs through ATmWork, VIPCdKdInfo, RoomKdInfo, NumCdKdInfo, AddMonCdKdInfo and AddMonCdBscInfo. ATmWork also calls CardsDalHelper.DateValue when it builds its DateTime parameters. I want every one of these calls to go through parkCharges.RecordsDalHelper. I'll use the namespace-qualified name instead of a using directive, because that keeps the target unambiguous inside MySqlDAL.businessSetting.

This is only a rename of the call target. Column names, field assignments and return values stay exactly as they are. That makes sense only if RecordsDalHelper has ReadInt, ReadDecimal, ReadString, ReadDate and DateValue with the same signatures and the same null and DBNull handling as CardsDalHelper. I still need to check that, along with any other CardsDalHelper callers. A test should feed rows with normal values and with DBNull values into each DataRowToModel, and should check ATmWork's date parameters, so the results stay the same.